The session orchestrator still speaks the old state vocabulary. The translate, caller-audio and phrase-verdict states have been renamed across the session layer, and the latency telemetry event now counts samples rather than frames. The orchestrator no longer builds against them, and its meaning has drifted. It needs to use the current names again. The caller notice must still play when the outgoing leg goes live. A leg that reconnects must start a fresh latency pairing, just as a connecting leg does. Language-latching decisions must keep their existing order and effect.

The orchestrator reacts to leg state changes, plays the caller notice, emits latency telemetry and routes phrase verdicts into language latching. Most of these match on enum members the project no longer uses. It resets the outgoing leg to `TranslateState.Off` and plays the notice on `TranslateState.Translating`. It checks `CallerAudio.Playing` before that notice. It switches on `PhraseVerdict.Matches`, `Opening` and `Continues`, and it passes `frames:` to `ZenralixEvent.Latency`. The provider leg now reports `TranslateState.Live` once a link is up. The caller-audio guard now works in `Live`, `Idle`, `Waiting` and `Failed`. So the orchestrator has to follow suit, or the notice hook would never fire even if the code compiled.

The mapping is mostly mechanical, but I check each name against what the code means. The reset path is clearing the outgoing leg with no session and no error, so `Idle` is the resting state there. "Translating" was the moment the outgoing leg came up, and the leg now calls that `Live`. For the notice gate, the caller hearing translated audio maps to `CallerAudio.Live`. The guard's own comments still call this "Translated", so I read the notice gate against the guard's code, not its comments. The verdicts map by meaning: a latch-worthy match becomes `Latch`, and the same-language window opener becomes `AgentLanguageFirst`. The verdict that closes that window becomes `OtherLanguage`. The case order must stay as it is. The agent-language `Latch` case still comes before the general `Latch` case, or the agent's language would be latched as the customer's.

One spot is not purely a rename. The pairing reset currently fires only on `Connecting`, yet its comment is about a reconnecting leg starting a fresh exchange. If a leg reports `Reconnecting`, measurements from before it would pair with speech after it. So I widen that branch to cover both `Connecting` and `Reconnecting`. I prefer that to collapsing the two states into one, because other consumers may still need to tell them apart. The telemetry argument becomes `samples:` and still carries `summary.Count`.

Other files move with this: the enum definitions, the guard, the provider leg, and the telemetry factory. Any remaining references elsewhere in the project still need a sweep. Tests should pin down four things. The notice plays exactly when the outgoing leg turns `Live` and caller audio is `Live`. A `Reconnecting` transition resets latency pairing. An agent-language `Latch` confirms the agent language instead of latching it as the other language. The latency event reports the sample count.